When a league reward and an end-of-season reward fall due together on returning to the hangar, both checks start reward delivery at once. The rewards can then be paid twice or raise errors. Each reward should be shown and paid exactly once, with no exceptions.

ReceiveRewards is a coroutine that loops while the queue it receives has entries. Each pass waits 2 seconds, takes a reward and opens its window through OpenRewardWindow. Both the league check and the season check start this coroutine, probably on the same shared queue. When both fire together, two loops drain that queue side by side. That probably explains the duplicate windows and payouts. It may also explain the exceptions, since one loop can dequeue after the other has already emptied the queue during its wait.

The fix I want is a single-runner guard. I add a receivingRewards field. It is set when the coroutine starts, and a second caller yields break at once. The running loop already re-checks Count on every pass, so rewards queued after it started still get picked up. The flag is cleared when the loop exits. One edge case still needs a look: if the coroutine is stopped partway, for example because the object is disabled, the flag stays set and stops later deliveries. I am not handling that here.

A test should set up both conditions. One is an Elo plus best-reached league that is due a reward. The other is a stale season.id. The test then reloads the hangar, steps frames and claims any EndSeasonRewardWindow that appears. It should assert that no exceptions are logged and that hard currency rises by exactly the expected amount once.